The scan command's learn-mode write uses a local called `learnModeVariance` for what is really the value index passed to `SetToggleString`. "Variance" misleads readers into thinking it is a tolerance or offset. It should be renamed to say what it is, with no change in behaviour.

Right now the scan's write path starts a local at 0 and sets it to 1 when `MethodType` is `ScanMethodTypeEnum.FreeForm`. It then passes that local as the last argument of `cmd.SetToggleString(convertLearnModeToIndex(LearnMode), FieldLearnMode, ...)`. The comment above it already calls this the value index, and in the other `SetToggleString`, `PutText` and `GetText` calls the last argument is the value index too. The name `learnModeVariance` says something else, so I am renaming it to `learnModeValueIndex` and leaving the logic and comments as they are. Other files are being tidied at the same time, with the `ICmd` alias for `PCDLRN` replaced by the full namespace, so this fits a general clarity pass.

Nothing changes at runtime. FreeForm still writes the toggle at index 1 and every other method at index 0, and `MethodType` still has to be set before this call. The local has method scope, so no other code depends on its name. A test should check that FreeForm scans write the learn-mode toggle at index 1 and other methods at index 0, so behaviour stays the same.